When the stored last-watched date of the update notice changes, the update manager refreshes its state but does not tell its listeners. Anything waiting to show the next notice keeps stale information. Listeners should be notified when that storage changes, so the wait for the next notice restarts.

In Initialize, the subscription to AsyncStorage2.Instance.DataChanged for typeof(Storage) only calls fillStateHelper.ModelChangedForSubscription(). That re-evaluates conditions that depend on the last-watched date. The condition subscriptions (hasUpdateConditions, forcedUpdateConditions) forward to Changed.Notify, but the storage path does not. So viewing the notice writes a new date, and the manager's internal state moves while outside observers never learn of it. The simplest fix is to call Changed.Notify() right after the model refresh in the same handler. This mirrors how the condition subscriptions already notify. It is better than relying on the helper to propagate a change, which it probably does not do here.

There is one edge case. Other writes to the same Storage will now also trigger a notification. That is harmless: it only causes a spurious re-check. A test should configure update settings where the notice may be shown and a forced update may not, view the notice, and assert that Changed fires so the wait for the next notice starts again.